The Loaded handler in the CNC machine selection main view is still called OptionsMainView_Loaded. That name points to an options view, not this one. It should be renamed to match the view it belongs to, so readers aren't misled and naming stays consistent.

The view's constructor sets the DataContext to the view model and wires up Closing, Loaded and the view model's Close event. The Loaded handler casts the DataContext to CncTypeSelectionMainViewModel and calls ViewLoaded. It then unsubscribes itself so ViewLoaded runs only once, even if Loaded fires again. The handler is named OptionsMainView_Loaded, which doesn't describe this view, so I'm renaming it to MainView_Loaded.

The name has to change in three places together: the subscription in the constructor, the method itself, and the self-unsubscription inside it. If the unsubscribe still pointed at the old name, the build would fail. If it somehow pointed at a different delegate, the detach would silently do nothing. Behaviour stays the same. The method is private, so nothing outside this class should depend on the name, though I still need to check whether the XAML wires up Loaded by name. A test would only need to confirm that ViewLoaded runs exactly once when Loaded is raised twice.